When converting an item into a calculation record, every data type ends up as "String". Even "number", which is mapped to "Int32" just before, gets overwritten. Types such as Int32 or Double should survive, and only genuinely unknown names should fall back to String.

Right now the item's DataType is checked with Type.GetType(item.DataType). Our items carry short names like "Int32" or "Double", without a namespace. Type.GetType cannot resolve an unqualified name like that, so it returns null. The fallback then sets "String" for everything, including the "Int32" we just assigned for the old "number" name. The fallback has to test names the same way the calculation record resolves them. That means the "System." prefix and case-insensitive lookup, which is Type.GetType("System." + name, false, true). Validation and later use then agree. Keeping a separate list of allowed names would be a second source of truth that could drift. I still need to confirm that the calculation record side resolves names this same way. I'll also update the comment so it describes the new check.

Edge cases. A lowercase name like "double" now passes, but the item keeps its original spelling. Consumers must therefore resolve it case-insensitively too. An already-qualified name such as "System.Int32" would become "System.System.Int32" and fall to String, so I should check whether any item data uses qualified names. Tests should pin down four cases: "number" becomes "Int32", "Double" and "double" are kept, and an unknown name becomes "String".